In the title grid code, the loop over `titleGrid.SelectedDataRows` names its variable `focusedDataRow`, although it walks every selected row, not the focused one. Readers may mistake it for the single focused row. Tidy this for readability without changing what either code path does.

Two places read the TITLEID column. One is the getter that returns the focused row's title id, or `NoTitleSelectedId` when no row has focus. The other raises `TitleSelectionChange` with an `EditableObjectSelectionChangeEventArgs` filled from every row in `titleGrid.SelectedDataRows`. In that loop the variable is called `focusedDataRow`, but it holds each selected row in turn, so the name is wrong. I'll rename it `selectedDataRow`. In both places the value goes into a temporary `titleId` that is used once, so I'll inline the cast into the return and into `args.Add`.

This is a pure tidy-up. The `(int)` casts stay exactly as they are, and so does the comment warning that a null or non-int TITLEID throws InvalidCastException and does not fall back to `NoTitleSelectedId`. I'm deliberately not touching that behaviour here. Existing tests on the selected-id list and the focused id should still pass unchanged.